Two problems show up on the exam booklet page. First, the link to the new curriculum import page in the curriculum-update message is built wrongly when the current URL has a query string. Second, the check for whether a knowledge node is already in the tree only looks at the top-level nodes. Nested nodes are never counted as present. Both should work for any URL and any depth.

In Page_Load I build the base URL by taking Request.Url.AbsoluteUri and replacing AbsolutePath with an empty string. Because AbsoluteUri also carries the query string, any query or fragment stays attached. The result is a link like "host?x=1/_PG/YeniOgretimProgramiAktarim_mn.aspx". String replacement is also fragile whenever the path text shows up elsewhere in the URI. GetLeftPart(UriPartial.Authority) returns exactly scheme, host and port, so I use that instead of patching the replace logic. The port is kept, and any virtual-directory segment is dropped, same as now.

The tree-membership loop walks only tvKn.Nodes, so a dugumID that sits under a parent node is reported as missing. That probably leads to duplicates being added. I'm adding a recursive helper that scans each RadTreeNode's children at every depth. The top-level loop stays as it is and also calls the helper. Recursion depth is bounded by the tree depth, which is fine here. Tests should pin down two things: a URL with a query string producing a clean link, and a node ID two levels deep being found.